In the hall room dialog's Start, the local holding the room's table types is named `itemCount`, but it holds a list of table type data, not a count. Readers misread `itemCount.Count` and the `InitItemList(itemCount)` call. The variable should be renamed to describe its contents, with behavior left unchanged.

In Start, I take up to four entries from `DataRuntime.RoomMap[RoomID]._tableTypes` into a list. I use its `Count` to pick the dialog height from `height` with `Mathf.Clamp(... - 2, 0, 2)`, then pass the same list to `InitItemList`, which takes a `List<TableTypeData>` named `tableTypes`. The local is called `itemCount`, so `itemCount.Count` reads like a count of a count, and the call looks like it passes a number. That name is the only problem. The logic is fine.

I'll rename the local to `tableTypes` so it matches the parameter of `InitItemList`. I won't split it into a separate integer count, because the list itself is what gets passed on. Keeping one variable avoids a second source of truth. The `Take(4)` limit and the clamp bounds stay exactly as they are. This is a pure rename with no behavioral edge cases. A quick check should confirm the dialog height and the item list still come out the same for rooms with fewer than two and with more than four table types.